The roulette has a few problems. Only wheel 1 gets prize entries at startup, so wheels 2 to 4 come up empty. The winning draw always picks a number between 0 and 100, even when the category percentages add up to something else, so some prizes are under- or over-represented or never land. When credits are added from a prize, the coin display in the header does not update. Closing the result panel also hands out an extra item. All four wheels should have entries, odds should follow the configured weights, and the coin count should refresh when credit is granted.

Start clears roulette_list and fills 18 entries, all with r_id 1, ids 1 to 18, weight 1 and e_vol of 1000 times the id. Nothing is made for wheels 2 to 4, so lookups by r_id for them probably find nothing. The simplest fix keeps the single loop, runs it 18 × 4 times, and takes id as i % 18 + 1 and r_id as i / 18 + 1. That gives each wheel the same 1000-to-18000 table. I'll update the summary comment to match. A nested loop would do the same job, but the flat loop changes less.

For the draw, randomPercentage is UnityEngine.Random.value times 100 and is checked against running sums (percentageMax). If the category percentages don't total 100, the draw is skewed. If they total less, it can fall past the last slice. If they total more, the later slices can never be hit. I'll scale by categoryList.Sum(c => c.percentage), which needs System.Linq. I'm not changing the branch that forces percentageMax to 100, or the GetEqualPercentage(100.0f) call. With the equal flag on, that path still assumes a total of 100, and I should check it against the new total. An empty or all-zero categoryList gives a sum of 0, so the draw is always 0 and nothing matches. That case needs a look.

The credit grant adds itemNum to SaveData.instance.data.credit, but nothing refreshes the display. Calling Header.GetCoin() right after fixes that. The panel-close handler also calls GetItem(true), which can grant a prize a second time, so I'm removing that call. I still need to confirm the item is granted somewhere else at the right moment.

Tests should check that there are 72 entries, with r_id 1 to 4 and ids 1 to 18 in each. They should also cover a draw where the weights don't total 100 and every category can still win, and check that closing the panel grants nothing.